When the fundamental frequency is set to something the module cannot sample at exactly, the VelleNo meters read frequency and other time-based values slightly wrong. Today they assume the nominal sample time from the settings, not the rate the module actually uses. Readings should match the real sampling rate.

Right now the panel builds VelleNoEmsAcqData using settings.SampleTime. That value is NbCycles divided by the fundamental frequency times NbSamplePerInput, so it is the sample time we asked for. The module does not sample at that rate. It divides its 12 MHz clock by two whole factors from the acquisition table, and probably also by the number of inputs. So the real rate is rounded. In this test the settings are 50 Hz fundamental with a two-cycle window, and a 150 Hz sine is measured. A slightly different sample time shifts the frequency reading.

I want the acquisition code to compute SampleFreq from the command table it sends. The controller interface gets GetSampleFrequency(instrumentID), and the panel takes the sample time as its reciprocal. I remove SampleTime so nobody goes back to the nominal value. The test puts meter 0 in frequency mode on E1, feeds a 150 Hz sine, and expects a reading between 149.95 and 150.05.